The associated-file item carries two extra fields, an entity and a folder, that its callers read as "target": the entity the document belongs to and the folder it came from. The names TargetEntity and TargetFolder suggest the destination of a move. That misleads anyone reading the transfer code, where the skip check compares this entity to the item's own entity before calling MoveSpecial. I want the fields and constructor parameters renamed so they say what they hold, which is the owning entity and the original folder. The transfer code and its comment should read consistently with the new names. Behaviour must not change.

AssociatedFileItem extends AssociateItem. Beyond what the base class stores, it holds a public Entity and a public FolderShort, named TargetEntity and TargetFolder, and both constructors assign them. In the transfer loop, each document item becomes a DocumentLong with an ItemRelation. The loop then shows a warning and skips the item when the stored entity differs from docItem.Entity and documentDB already contains the relation between docItem.Entity and the document. Otherwise it calls documentDB.MoveSpecial with the stored entity and folder.

The names are the problem. "Target" reads like the destination of the move, but the check compares it against the item's own Entity to decide whether a move would duplicate an existing link. That framing suggests the value is where the document currently belongs, not where it is going. I also read the stored folder as the folder the document originally sat in. I'm going by how the value is used here. I should confirm where the items are constructed to be sure of it before settling on EntityOwner and OriginalFolder. With clearer names, whoever reads MoveSpecial's arguments next doesn't have to guess.

I'm choosing a plain rename over anything heavier, such as moving these values into the base AssociateItem or wrapping them in a small type. The fields are only used as shown, and a rename keeps the behaviour identical. I'll rename the public fields, the constructor parameters in both overloads, the assignments, the condition and the MoveSpecial call. I'll also change the comment so it says "owner entity" rather than "target entity". The constructor parameter order and types stay the same, so positional callers compile unchanged. Any caller that passes these arguments by name would break, and so would any other code that reads the old field names. I need to search the project for TargetEntity, TargetFolder, targetEntity and targetFolder before finishing.

There are two edge cases to keep in mind. The inequality check uses != on the Entity reference type, so it is reference or operator equality, not a value comparison. The rename leaves that exactly as is, and I'm not changing the semantics here. The warning text and the continue path also stay untouched.

For testing, nothing behavioural should move. A test should build an AssociatedFileItem through each constructor and assert that EntityOwner and OriginalFolder hold the passed values. It should then drive the transfer path in two ways. In the first, the owner differs from Entity and the relation already exists, and the item is skipped without calling MoveSpecial. In the second, MoveSpecial receives the owner entity and the original folder. This pins down that the rename didn't swap arguments.